The interop layer still uses opaque placeholder names for native types and helpers, such as NativeBlock8B and short cryptic function names, which makes the bridge code and its tests hard to read. Descriptive names are wanted so the wrapper code explains itself to maintainers.

The test that checks how wrapper containers are kept alive allocates an 8-byte native block and nulls its first pointer. It casts the block to NativeBlock8B* both for WrapInto and for Module1.ReleaseListBuffer. Module1 and the managed wrappers are moving to descriptive names: Storage, Sequence and CollectionStorage replace the NativeBlock24 types, and helpers like StringContainerTidy and LibraryViewGetSelectedIndex replace the short cryptic names. The 8-byte block type becomes ListPointer, so this test has to follow. If it kept the old name, it would no longer compile against the renamed ReleaseListBuffer signature.

I keep this to a pure rename. The casts and the WrapInto parameter type change. The test logic stays exactly as it is: two wrappers, the first collected, the second alive until release. Keeping an alias for the old name would only prolong the confusion. Any other test or caller that still names NativeBlock8B probably needs the same update, and I will check for one. No new assertion is needed, because the existing lifetime checks already cover the behavior.